The credits button handler in CreditsButton is harder to read than it should be. It has a redundant nullable platform check and a toggle variable called just "flag". It needs tidying so the intent reads plainly, without changing behaviour when opening or closing credits.

Right now the handler copies PlatformChecker.PlatformType into a nullable local. It then checks both that the value is not null and that it equals PlatformTypes.Jeton before closing an active tutorial. In C#, comparing a nullable enum to a non-null enum value with == already yields false when the left side is null. So the null test adds nothing, and I can compare PlatformChecker.PlatformType to PlatformTypes.Jeton directly. Reading the property once inline instead of through a local should not matter, though it is worth a glance that the getter has no side effects.

The second spot is the toggle. The local holding the negated creditsController.activeSelf is named flag, which hides that it means "credits should now be shown". Renaming it to showCredits makes the SetActive call and the alpha-quad branch read naturally. Nothing else in the file needs to change. A test, if any, should pin down two things: the tutorial is dismissed only on Jeton while a tutorial is active, and the alpha quad follows the credits state.